The drive list sometimes shows fixed drives that are not ready, because the readiness check only applies to removable drives. Every listed drive, fixed or removable, should be ready, and A: and B: should still be left out. Otherwise the list offers drives that cannot be used.

The loop over DriveInfo.GetDrives() adds a drive when it is Fixed, or when it is Removable and not A:\ or B:\ and IsReady. Because && binds tighter than ||, IsReady is grouped with the removable branch. A fixed drive goes into the list through AddItem whether it is ready or not. The comment above the condition even states this, so the precedence is spelled out rather than accidental. The goal is for IsReady to gate both drive types.

The smallest fix is to put parentheses around the whole Fixed-or-Removable disjunction and apply && drive.IsReady to the result. I also reword the comment to say what is listed. I could nest the check instead, or test IsReady first and skip early, but keeping one expression changes the least. Leaving IsReady last also means drives of other types never get probed, since && short-circuits. The A:/B: exclusion stays inside the removable branch, unchanged.

A test should check two cases. A fixed drive that is not ready must not be added. A ready removable drive other than A: or B: must still be added.